In the document-transfer manifest code that writes the manifest into the zip package, the temporary stream holding the serialized manifest is called `str`. The name says nothing about its contents and reads like a string. It should be renamed to something descriptive so the packaging step is easier to follow. Behaviour must not change.

At the end of packaging, the code serializes the manifest object with JsonConvert, ignoring null values. It then opens a zip entry named ManifestFileName and wraps the UTF-8 bytes of the JSON in a MemoryStream. That stream is copied into zipStream with StreamUtils.Copy and the shared buffer, and the entry is closed. The MemoryStream is named `str`, which looks like shorthand for a string and hides that it carries the manifest payload. It is also harder to tell apart from zipStream in the surrounding stream-handling code, including the IsStreamOwner comment that follows.

I'll rename it to `manifestStream` in its using declaration and in the one Copy call that reads it. Nothing else is touched, so serialization, the entry timestamp, the copy and CloseEntry stay exactly as they are. The variable is local to that using block, so no other code is affected. No new test is needed. Existing packaging tests that read the manifest entry back from the zip should still pass unchanged.